Parameter collection drops almost everything. If any of the three filter settings (parameter type, built-in, read-only) is left unset, no parameter makes it into the list, even though an unset setting should simply mean "don't filter by this". Reading parameters also breaks on definitions that are not internal ones, and the stored storage type does not line up with the plugin's own storage-type enum. Parameters should be kept unless a filter the user actually configured rejects them.

Right now each filter helper returns null when its config setting is null. The combined condition then requires all three results to be exactly true, so one unset setting rejects every parameter. The comment states that intent outright, but it contradicts what the settings are for. I'm changing the test so that a result only rejects the parameter when it is false: null and true both pass. That keeps the three-state results as they are and needs no special handling in the helpers.

The built-in check reads p.Definition.BuiltInParameter. That member probably exists only on InternalDefinition, so shared or external definitions need care. I'll cast with "as", and if the cast fails or yields null, fall back to BuiltInParameter.INVALID. The built-in filter then sees those parameters as non-built-in.

SMParameter's StorageType is evidently its own ParameterStorageType enum now, not the host StorageType. So the assignment converts through int, and the existence check compares both sides as ints. That assumes the numeric values match, and the enum definition still needs a look to confirm it. Other places that assign or compare StorageType probably need the same conversion.

Tests should pin down several cases. All settings null must keep every parameter. A single set filter must reject only mismatches. A non-internal definition must be treated as INVALID. The existence check must still treat a same-named parameter with a different storage type as absent.